Several UI test classes each carry their own private copy of the same helper for looking up a named child control anywhere inside a parent. ScreenTests and DialogTests each define an identical generic lookup, and RfidTests does the same lookup inline with its own cast. That duplication means any fix or improvement to how tests find controls has to be made in several places, and the copies can drift. There should be one shared way for every test class to find a named control. All existing tests should keep behaving exactly as they do now.

Right now ScreenTests has a private static generic Find that calls Controls.Find(name, true) on the parent, takes element [0] and casts it to T. The Error helper in the same class uses it to get the control whose ErrorProvider message it reads. DialogTests has a character-for-character copy of that method. RfidTests's Box helper does the same thing inline for SymelorCheckBox. So there are three places that encode one idea: search the whole subtree by name, take the first hit, cast it.

The tests already share a static Host class. It holds Show, Type, Key, Click, AnswerMessageBoxes, Drive, Snap and Pump, so it is the obvious home for control lookup. Many lines that call Find already call a Host method on the result. I'll add a public static Find<T> to Host with the same signature, constraint and body. Then I'll delete the private copies and call Host.Find everywhere. A shared base class for the tests is the other option the code hints at, but the tests are plain xunit classes that use static helpers. A static method on Host matches how everything else is shared, and it doesn't force an inheritance relationship onto these classes.

I want the behaviour unchanged, so I'm deliberately not changing the semantics in this step. Lookup stays recursive (searchAllChildren true), so controls nested inside panels or group boxes are still found. It still takes the first match, which matters if two controls share a name; with the [0] rule the result stays the same. A missing name still throws IndexOutOfRangeException from indexing an empty array. A wrong type still throws InvalidCastException from the explicit cast. I could improve that failure message by naming the missing control, but that is a separate change. Keeping the body identical makes this a pure move that reviewers can check at a glance.

In ScreenTests every Find<...>(...) call becomes Host.Find<...>(...). That covers the ValidatedRange label checks, the RoomRangeTextView text boxes and the SymelorTextBox/CheckBox lookups. It also covers the BaseSuiteControl text boxes, list box and buttons, and the Error helper. The ErrorProvider reflection on m_oErrorProvider stays as it is, since it is specific to these screens. DialogTests gets the same treatment for its labels, buttons, check box and login text boxes. Box in RfidTests can keep its name and just delegate to Host.Find<SymelorCheckBox>. The cast it did by hand now happens inside the generic method, and the calls to Box stay as they are. I should also grep the rest of the test project for other Controls.Find(..., true)[0] patterns and for any remaining unqualified Find calls. A leftover unqualified call would just fail to compile, which is easy to catch.

Host is declared as a static class, so it has to be visible from each test class, and they already use it throughout. The new method needs to be public, or at least accessible to them, and should carry a short doc comment like its neighbours.

No new test is really needed, because the existing tests exercise the helper heavily. The check is that ScreenTests, DialogTests and RfidTests all compile and pass unchanged. That covers nested lookups (the suite and room controls), typed lookups of custom controls such as SymelorTextBox and SymelorCheckBox, and lookups on forms driven through Host.Drive.